If anything fails during the sampling run before the active database is explicitly unlocked, the database is left locked and only the handles get released. The database should always be unlocked on failure paths too, so a thrown error doesn't leave it locked for later work.

Right now the try block unlocks the active database with UnlockActiveDatabase only after ProcessEachDatabaseLine finishes. That call comes before DisplaySampleChannelInDatabase because loading the channel goes through the editor. The finally block only calls ReleaseHandles, and the existing comment says so directly: if anything earlier throws, only ReleaseHandles runs. So an exception during handle setup or line processing leaves the database locked.

I can't simply move the unlock into finally, because the normal path has to unlock before the display step. Instead I'll keep a local flag that is set right after the normal unlock. In finally, I unlock only when the flag is still false and hDB is non-null, so a failure before the handle exists doesn't try to unlock nothing. If the display step throws after the unlock, the database isn't unlocked twice. I'll update the comment to match. Tests should check that a throw inside ProcessEachDatabaseLine leaves the database unlocked, and that the success path unlocks exactly once.